When the ranking server answers with an error, for example because it no longer knows the player after a restart, the game should flag that ranking entry as failed. It should tell the player the rank reward was lost to a communication error, not to maintenance, and keep the ranking window open.

The existing tests cover the case where net ranking can't be used at all, with the "ネットランキングを使うことが出来ません" info text, and the case where a tampered ddd is refused as an error. A server that is reachable but replies with an error seems to fall through a different path. It probably gets reported like maintenance, or it drops the Ranking window, and RankingData.error is probably never set. I need to check the reply handling so that an error reply sets the error flag on the entry. It should then show "通信エラーなどのため順位報酬を獲得できませんでした！" in InfoWindow/Text and leave the window up. Hiding the window or showing the maintenance text would mislead the player, since the server is in fact up.

To reproduce a server that has forgotten the user, the test registers alice with score 500. It then stops the server and starts it again on the same port, and reopens the ranking with a score of 600 and no name. It waits until rankData[0].error is true, then runs 40 more frames. This catches any late close or text overwrite. It asserts that Ranking still exists and that the message is exactly the communication-error text. The server is stopped in a finally block so later tests aren't affected.